The plate lookup in Process_QueryCarCode.Get_CarCodeInfo takes a parameter called CardCode and keeps card-based names for its escaped copy, but the value is a hex-encoded licence plate (car code), not a card code. Related plate-decoding code elsewhere uses different names for the same decoded value. Readers confuse cards with plates. The naming should say "car code" consistently, with no change in behaviour.

Get_CarCodeInfo receives a hex string. It turns the string into bytes with StringToByte.strToToHexByte, decodes them with Encoding.Default into PlateNo, trims '\0', and replaces '#' with '_'. The result goes back into the same parameter. If splitting on '_' gives 6 or more parts, IsAllChar is set. The value then has quotes doubled and is used in a LIKE filter on the Carcode column. Every step deals with a plate, so the names CardCode and SafeCardCode mislead. I'll rename them to CarCode and SafeCarCode. I'll keep reusing the parameter instead of adding a new local, so the logic stays exactly the same. Because C# callers can pass arguments by name, any call that uses the name CardCode: will break, so I still need to check the call sites.

The other file gets the same cleanup. Its decoded plate string becomes PlateNo, matching this method. Its CRC input buffer r1 becomes dataBytes. Nothing else changes: not the trimming, the '#'→'_' replacement, the quote escaping, the WhereStr pattern, or the CRC computation. A test should show that the same hex input produces the same WhereStr and the same returned value as before, including a plate containing a quote and one with '#' separators.